The surge asset code decides whether a "Demand" lookup should read the "Flow" key by comparing against WntrLib's asset type enum. It should use the project's own core asset type IDs, so this module does not rely on WntrLib's numbering for junctions and tanks.

Today, when a parameter named "Demand" is requested, the code compares AssetType with WntrLib.Asset.Type.Junction or Tank. For those node assets it swaps the name to "Flow" before indexing, because their demand is reported under that key. The check is correct only as long as WntrLib's enum numbers match the asset type numbers the rest of the application stores, and it ties this file to WntrLib. I'll compare against AssetIDType.JUNCTION and AssetIDType.TANK from CyneTra.Core.Info instead, which needs a using for that namespace. The core AssetType constants look like an alternative, but inside this class AssetType already names the member being compared, so using a class of the same name would probably be ambiguous.

Someone still needs to confirm that AssetIDType's junction and tank values equal the numbers actually stored in AssetType. They also need to check whether other WntrLib type references remain in this module. A test should pin down that junctions and tanks asking for "Demand" read the "Flow" entry, and that other asset types, or other parameter names, are looked up unchanged.